The FEM file import path in HydroMesh has a bare literal 5 for the surface radius and a throwaway local variable. I want the radius to come from a named shared value and the builder call simplified, with behaviour unchanged, so the code reads cleanly.

Right now the import loads a SuperElementModel and runs ReadSetting. It then overwrites SurfaceRadius with a hard-coded 5, whatever the setting held, before calling SurfaceMeshModel.CreateInstanceFrom. The literal hides what the number means and could drift from any other place that assumes the same default. I'll point it at a DEFAULT_SURFACE_RADIUS entry in Constants, which already holds shared values such as DEFAULT_FILE_NAME. If that entry doesn't exist yet I'll add it. Its value must stay 5 and its type must match SurfaceRadius, so the comment "always set to 5" stays true.

In ReadSetting, fileVisitor is used only once, so I'll chain CreateSurfaceMeshSetting(defaults) straight onto the new WaterLineFromFEMFileBuilder. The transformer is still built from the same defaults first, so the order of work doesn't change. This is part of a wider tidy-up that also fixes misspelled names such as LogErrror, decimalTolarence and interActive. A test should check that importing a FEM file still gives a model whose surface radius is 5.